The event info loses the player's note souls when the open event is fetched again at a later start, so they show as zero until another soul play. The soul balance should come back from the open event's answer. Without it, the souls a player earned cannot be spent on a task live.

Today the model for the open event's soul data carries only the need-LP list, the music list and the player stage list. The player's note soul count is therefore never read from the open event response. The parser also copies the soul object wholesale into the event info and does nothing else. The count on the event info gets set only by a stage clear, so it is empty when the event info is rebuilt from the open event call.

I am adding a serialized `eventSoul` field with an `EventSoul` property next to the existing lists. In the parser, when the soul object is present, I copy its value into `info.EventSoul`. When it is absent, the earlier value stays as it is, the same as the old null-coalescing did. The JSON key probably needs a check against the server's naming. The test should gain 20 souls from play, clear the event info, fetch the open event again, and expect 20.